The scenes built in code cannot take objects from more than one part of the game. Each scene has a single hook for extra objects, and only one file can fill that hook. The player, UI, enemy, boss and world code therefore cannot each place their own objects into the same level. The player's sound manager is also created with no cues, so jumping, landing, running and walking play nothing, and the menu object has no audio source. I want each part of the game to add its objects to any scene by name. The player should get working sound cues. A test should boot the game and play through the splash and menu.

Right now the scene builder switches on the scene index and calls one builder per scene. Level1 and Level2 set up the persistent objects, the player and the main menu, then call Level1Areas or Level2Areas. The three Heaven scenes call their own Heaven*Areas hooks. These are C# partial methods, and a partial method can have only one implementing declaration. So there can be only one Level1Areas in the whole program. That works while a single file owns a scene. It fails once player code, UI code, enemies, bosses and world geometry each want to drop objects into Level_1. They would all have to edit one shared method.

I plan to turn the split around. There will be one hook per area: player, UI, enemy, boss and world. Each takes the scene name, and each area implements its hook in its own file. The dispatcher calls all five after the scene's base builder runs, passing Names[i], so every area sees every scene. I could keep the per-scene hooks and add a second set per area, but that gives five times as many declarations, and the per-scene set would still be single-owner. Passing the name keeps the surface small. It also lets one area cover several scenes in a single method. The per-scene builders lose their Areas calls, and the Heaven ones shrink to just Persistent().

An edge case follows from this. The hooks now run for every scene index, not only the five that had area hooks. Each implementation has to check the scene name itself and do nothing for scenes it doesn't care about. An area that leaves its hook unimplemented still costs nothing, because the compiler drops the calls. The name must match the Names table exactly. A typo would silently add nothing, so tests should look objects up by name.

For sound, the player currently gets an SFXManager with an empty soundCueList. I want a shared helper that builds an object named SFXManager under a given parent. It should hold one child per cue name, each carrying an AudioSource and a SoundCue with a clip of that name. The SFXManager goes on last with the list filled in. The player's motor also needs its soundTags_ to use the same four names, so lookups by tag find a cue. The menu object gets an AudioSource too, probably because Menu or PauseScript plays sounds through one on the same object. I still need to check that assumption. I should also check whether SFXManager reads its list when it is added, since the list is assigned only after Add returns.

The tests need a base that isolates each run. It should give each test its own PlayerPrefs file, capture host output, and reset the engine afterwards, with test parallelisation turned off because there is one engine per process. One test should show that a saved fireCount and unlocked mural survive a fresh boot reading a copy of the prefs file. Another should go from the splash through key presses into Level_1, see the main menu state and the ExitButton tooltip, then press Jump. After that the menu should be in the game state and player control should be active.